The payment loading code names its result dictionary `busDic` in both `LoadUnsent` and `LoadSaleIDs`. That name says nothing about what the dictionary holds, and it breaks the prefix convention the rest of the codebase uses, such as `dr`, `lst`, `str` and `sc`. Readers have to work out from context that it maps sale IDs to lists of payments. The variable needs a name that follows the convention and states what it holds, so the grouping logic is clear at a glance. Behaviour must not change: the same queries, grouping and return values.

Both static loaders in the payment class build a `Dictionary<long, List<Payment>>` keyed by sale ID. `LoadUnsent` runs a single query joining `PosPaymentsTransaction`, `Payments` and `Sales`. It keeps only completed sales whose exported flag is NULL or 0. `LoadSaleIDs` bulk-loads the requested IDs into a session-scoped `#Source` temp table, joins against it, and drops the table afterwards. In both methods the reader loop does the same thing. It converts column 0 to a long. If that key already exists, it appends a new `Payment(drReader)` to the list. Otherwise it adds a new key with a one-element list. Both methods then return the dictionary.

The only problem is the local name `busDic`. It does not follow the Hungarian-style prefixes used everywhere else: `drReader`, `scConnection`, `strQuery`, `lstSaleIDs`, `cmdQuery`. It also gives no hint of what the dictionary contains. The same tidy-up is happening elsewhere in the project. A `Special` loader's `list` becomes `lstSpecials`, the error loader's `list` becomes `lstErrors`, and a message compiler's `list` becomes `lstLines`. A misleading `m_blnTaxable` field that actually holds a decimal becomes `m_decTaxable`. This file should match that pass.

I'm going with `dcPayments`. The `dc` prefix marks a dictionary, and "Payments" describes the values. I considered something more literal like `dcPaymentsBySale`, but the method signature and the existing comment about grouping per sale already explain the keying. A shorter name fits the other renames. I'm also leaving the repeated `Conversions.ToLong(drReader[0])` calls and the ContainsKey-then-index pattern alone. Switching to TryGetValue or caching the key would be a reasonable cleanup, but it is a behavioural-looking edit that doesn't belong in a pure rename. Keeping the change mechanical makes review trivial.

The rename has to be applied consistently in each method: the declaration, the ContainsKey check, the indexer append, the Add, and the return. If I miss one, the compiler will reject an unknown identifier, so a stray reference can't fall through silently. The two methods use separate locals, so the new name can't collide across them. Neither method appears to have another local named `dcPayments`, but I'll confirm that when editing. Nothing outside these methods can refer to the local, so no callers need to change.

Edge cases stay as they are. A sale with no payment rows still gets no key, so callers must keep handling absent keys. In `LoadSaleIDs`, the temp table still depends on the caller passing an already-open connection that persists across the create, bulk copy, query and drop. The comments describing these behaviours stay accurate after the rename, so they need no edits.

For testing, existing coverage of these loaders should pass unchanged. If I add anything, it should pin down the grouping contract against a test database. Multiple payment rows for one sale should end up in a single list under that sale's ID. A sale with none should have no entry. `LoadUnsent` should exclude incomplete sales and sales whose exported flag is set to a nonzero value. That guards the behaviour the rename must not disturb.